When a player scores a second kill while the "+N" kill popup is still showing, the earlier popup's one-second hide timer still fires. It then hides and resets the new popup early, so the newer bonus vanishes almost at once. Each kill popup should get its full rise and display time, and only the latest kill's timing should control when it hides.

The OnKillPlayer handler puts scaleUpText back at scaleupTextDefPos, shows it, and sets its text. It then starts a DOMoveY rise, and that rise's OnComplete schedules a one-second DOVirtual.DelayedCall that resets and deactivates the text. Nothing keeps hold of either tween. A second kill restarts the visual but leaves the first kill's rise and pending delayed call running. The stale call then hides the popup partway through the new display, and the old rise can keep moving the text too.

My fix is to keep one Tween field, scaleUpTween. Each kill kills it before starting over. It holds the rise first, and then the delayed call once OnComplete reassigns it, so a single Kill cancels whichever stage is live. I don't want a second field for the delayed call, since only one stage is ever active. The null-conditional covers the first kill. A test should fire two kills about 0.5s apart and check the text stays visible until about 1.2s after the second kill, showing the second count.